The default battle camera no longer builds because it still refers to the field input class by its old namespace-qualified name. The class is now meant to be used by its plain name. Pinch zoom on the default camera must keep working exactly as before.

In CameraEntity_Default, the branch that runs when no focus setting applies reads the pinch state through FieldInterface.FieldInterface.IsPinched and FieldInterface.FieldInterface.GetPinchStatus. It then takes pinch.camera from that status. The file also imports the DebugLog and FieldInterface namespaces. Other code, such as the new drop controller, now calls FieldInterface.TargetPlayer with no qualifier and no using. That suggests FieldInterface is now a top-level type and no longer sits inside a namespace of the same name. If so, the doubled qualifier and the using directive both stop resolving.

I will change the two calls to FieldInterface.IsPinched and FieldInterface.GetPinchStatus and drop the FieldInterface using. A namespace alias would also work, but it would only keep a name that no longer matches the code. I am removing the DebugLog using as well. I still need to confirm that nothing in this file uses a DebugLog type, and I should search other files for the same doubled reference. After the change, the file must compile, and a pinch during battle must still drive the camera from pinch.camera.